The Salesforce connector entity classes still sit under the old PelroLor.LANRINIX namespace root. The product's namespaces now go under PelroLor.G4S. Move these entity sources, and the namespaces they import, to the new root so the solution builds consistently under one name.

This Business Process entity file is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports Common, SalesforcePartner, Services, Constants and Xml, all from under that same LANRINIX root. The other entity files in the folder do the same, whatever their style. Some put the usings inside the namespace block, and some use aliases like SP or SF for SalesforcePartner. If the referenced projects move to PelroLor.G4S and these files keep the old prefix, their usings no longer resolve. The fix is to rename the root. Swapping only the prefix keeps every relative path intact: SalesforceConnector.Entities, .Services, .Constants, .Xml and so on.

I could add global aliases or a shim namespace instead. That would keep the old name around and hide the inconsistency. A straight rename is cleaner. The aliased usings need the same prefix swap.

Anything else that still names LANRINIX probably needs a look: project root namespaces, string-based type lookups, serialization or config entries. The check that matters is that the solution compiles, and that a search finds no remaining LANRINIX references.